When an NF-e 4.00 (and 3.10) XML with an imported vehicle or fuel is converted to TXT, the vehicle (3010) or fuel (3040) record does not come out in the layout's position. It should come right after the product (3000) and its import declaration (3001), as the 2.00 conversion already does. Otherwise the TXT breaks the layout's record order and downstream readers may reject or misread it.

In NFeProduct400VO, the fields veicProd, med and comb are declared at the very top of the class, before cProd. The XML→TXT conversion probably walks the value object's fields in declaration order to emit records. If so, the vehicle or fuel group is written ahead of the import declaration instead of after it. The NF-e layout puts these specific-product groups after rastro and before nRECOPI, in the order veicProd, med, arma, comb. I will reorder the declarations to match: veicProd and med go just before arma, and comb just after it. Renaming or restructuring the fields would break existing callers and XML binding, so moving them is the least invasive fix. The 3.10 product class has the same problem with veicProd and comb, and NFeTransp310VO declares modFrete after transporta and veicTransp even though the layout puts it first. Those get the same treatment.

The existing 2.00 test for this becomes a theory over versions. Each case feeds a minimal nfeProc with a DI and either veicProd or comb, then asserts that the "30"-prefixed records come out exactly as 3000, 3001, then 3010 or 3040. It should cover 4.00 with a vehicle and 3.10 with fuel, alongside the existing 2.00 cases.